When a save's before- or after-step reports failure, the save still goes ahead and commits. For example, an inventory adjustment whose award update is refused is committed anyway. A reported failure should roll back the whole save, store nothing, raise no events, and return the error to the caller.

Right now the Save method merges the SaveBeforeCore response into the result but never checks it. SaveCore runs regardless, and so do ModifySystemKeys and SaveAfterCore. Only an exception keeps the transaction scope from completing. So an override that signals a problem through its response, like InventoryAdjustmentService when the award save comes back refused, gets its work committed anyway. It can also be left half-applied.

My fix is to check response.IsSuccessful after each hook and return inside the using block. When the scope is disposed without Complete, the ambient transaction is aborted. That undoes SaveCore's writes when SaveAfterCore is the step that fails. Returning early also skips setting the Payload and the later cache and event work. I could make the hooks throw instead, but that would lose the error message the caller expects in the response, so I prefer early returns. The test should run the save inside an outer TransactionScope with the award save refused. It should assert that the response is unsuccessful and that the transaction status is Aborted.